In the tutorial's diamond-payment step, the dialog shows a price of 2 diamonds, but whether the player can confirm is judged against the normal diamond price. A player with enough for the shown price can be turned away, and the confirm button looks usable even without 2 diamonds. The button's state and the affordability check should match the price the tutorial shows.

When the confirm type is payDiamond, the handler compares playerDatabase.data.cash against payDiamond. That holds even during the tutorial, where the dialog's setup writes 2 into numOfPayDiamond. So during the tutorial's Step10 the check uses a different number from the one on screen. I make the threshold 2 when data.isTutorial is set and TutorialManager's step is Step10, and keep payDiamond otherwise. The obvious shortcut is to set payDiamond to 2 while the tutorial runs. I avoid it because payDiamond is probably read elsewhere, for example when diamonds are deducted, and changing the field could leak past the tutorial. The amount actually charged inside the isTutorial branch still needs a look.

In the same setup branch, I enable confirm's collider only when GetCash() is at least 2. I also swap its UISprite between "anniu (1)" and "anniu (4)" so a disabled button looks disabled. The check is inclusive, so exactly 2 diamonds is enough. A test should pin this down at Step10. With cash of 2 and a larger payDiamond, confirm is enabled and the purchase goes through. With cash of 1, the collider is off and the sprite is "anniu (4)".